When a player leaves an Okey table mid-game and another bot takes the free seat, the table does not resume properly once all four players are ready again. The refilled table should deal a fresh round, keep the same opening side, and let every player, the newcomer included, draw and discard in normal turn order.

The test harness already covers a full table reaching state 2 and side 0 discarding first. The case it misses is a seat emptying and being refilled. In the scenario I care about, South (seat index 2) is disposed on West's turn after side 0 has discarded. The server suspends the game. A new bot, t4p4, then joins as SOUTH, and all four send "changestate t4 2" again. I expect the server to log that a new round is dealt with side 0 opening, not to pick up from stale turn state. Each bot, including the newcomer, must then take its tile from the table and discard in order. The exact server-side cause still needs a look, but probably the round state or the opener is not reset when the seat is refilled.

The test should pin three things. First, the server logs "t4: new round dealt, side 0 opens". Second, five further Okey_Tas_At lines appear after the refill, counted from a baseline taken just before the state change so that earlier discards don't confuse the count. Third, those lines cycle through sides 0, 1, 2, 3, 0, which shows the turn order wraps correctly across all four seats and the new occupant plays its turn.